The JS library built package for the Vireo target still records its own identity and its dependencies as the older spec-and-qualified-name type. The rest of the Vireo compiler now identifies compiled entities by compile specification. That covers the Vireo built package, the back-end compile entry point, and the script-dependency walker that casts each reported dependency. As things stand, the JS library package no longer fits in. Its dependencies need to be stored, exposed, serialized and read back as compile specifications, so the dependency walk and cached packages keep working across the whole Vireo target.

Right now this built package takes an identity and a sequence of dependencies typed as SpecAndQName. Its constructor copies the dependencies into a private list of that type. GetDependencies exposes them by casting each entry to IRuntimeEntityIdentity. The deserializing constructor reads "_dependencies" and "RuntimeEntityIdentity" back with SpecAndQName as the requested type.

The surrounding compiler has moved to CompileSpecification. The script-dependency generator now casts the top-level RuntimeEntityIdentity and every result of GetDependencies() to CompileSpecification, and it throws if an entry is anything else. So when a JS library package sits in the dependency graph, entries of the old type would break that walk. The Vireo package was already switched, and this package needs to match it.

The fix is a type swap: the constructor parameters, the backing list, and both typed reads in deserialization change from SpecAndQName to CompileSpecification. The serialization key strings stay as they are ("_dependencies", "RuntimeEntityIdentity", "TargetIdentity", "Token", "JSLibraryDependencies"), because the comment warns that renaming a key stops stored packages from loading. I could wrap or convert the old type at the boundary instead, but that would leave two identity types living side by side, and the consumers already cast directly. The copy into a new list stays, so changes the caller makes later still don't reach the package. GetDependencies keeps its cast to IRuntimeEntityIdentity, and I'll update its comment to name the new type. I'm not touching _version or the CurrentPackageVersion value. Packages already stored with the old type will probably fail to deserialize or be treated as stale, so I still need to check how the cache handles that.

Whoever constructs this package, probably the JS library back-end compiler, has to pass CompileSpecification now, so those call sites need checking. A test should build a package from a few CompileSpecification dependencies and confirm that GetDependencies returns them in order and that they cast back. It should also check that changing the source collection afterwards has no effect, and that a serialize/deserialize round trip keeps the identity and the dependencies.